The boss AI script for EnemyAI08BossLite carries small readability problems that make it harder to maintain than it should be. Awake compares manager.SurvivalMode against a local boolean that is always true instead of testing the flag directly. Some names are misleading: the grenade distance in ShootDis is called Dis, and the angle in the punch routine is spelled "angel". I want these cleaned up so the code reads plainly, matching the same tidy-up being done in the other enemy scripts. Gameplay behaviour, including the grenade thresholds and the behind-the-player warning, must stay exactly as it is.

In Awake there is a local foo that is set to true and never changes. Its only use is the branch that compares manager.SurvivalMode with foo. For a bool, "x == true" means the same as "x", so I can drop the local and test manager.SurvivalMode directly. The branch still sets SurvivalMode and reads DifficultBoss from PlayerPrefs in the same cases. The comment about keeping a target set in the Inspector sits next to that local and stays where it is.

In ShootDis, Dis holds the result of Vector3.Distance between the boss and the target. I'll rename it to distance, which is the name the other enemy scripts are moving to for the same calculation. The comparisons stay exactly as they are: above 18 uses Random.Range(10,15) for speed and (3,6) for height, and below 18 uses (5,10) and (4,8). The comment's point also still holds. A distance of exactly 18 matches neither branch and keeps the previous grenade settings. I won't touch that quirk here, because this is a naming pass.

The punch coroutine also declares and later reassigns a variable named distance. It is a different method, so the ShootDis local cannot clash with it.

In the punch routine, angel becomes angle. The strict bounds stay: greater than 90 and less than 180 starts EnemyBehindWarning through StartCoroutine_Auto. I'm deliberately keeping StartCoroutine_Auto rather than switching to StartCoroutine, as some sibling scripts use. That would be a behavioural and API change outside the scope of a rename. All of these names are method locals, so nothing outside the methods can refer to them, and no other file needs to change for this script to compile.

There is no new behaviour to test. The useful check is that the project compiles and that the boss still behaves the same. In survival mode it should read DifficultBoss. Grenade speed and height should fall in the same ranges on each side of 18. The warning should still show only when the angle is strictly between 90 and 180. A quick play session against the boss in both modes should be enough.